On Mono, working out a percent discount on a purchase bill goes wrong: the bill recalculation trips over the blank new row at the bottom of the bill grid, so the subtotal and discount amount are not filled in. Entering a discount percent should work the same on Mono as on .NET, with the discount taken on the bill's subtotal and the totals shown correctly.

The loop over dataGridViewBillGeneration first sets an empty or null CellDisPercent to 0, and its comment says this keeps the later percent branch from ever calling ToString on null. That holds on .NET but not on Mono. Mono keeps no value set on the grid's new, uncommitted row, so the cell is still null when the else branch calls Value.ToString() to check for an empty percent. That throws and probably cuts the recalculation short, so the subtotal and discount never show up.

I could skip the new row with IsNewRow or add an explicit null check. The smaller fix is to read the cell through Convert.ToString, which the loop already uses for Total. It turns null into an empty string, so that row just skips the percent branch. The branch's body reads the cell through CommonUtility.SafeToDouble, which is probably null-tolerant too. Skipping the new row outright might change how other rows or totals behave, so I'll leave that alone. The comment needs correcting, because "never meets a null" is false on Mono. A test should open PURCHASE, pick a supplier, add a product priced 118 with qty 10, and move to row 1. It should then enter 10 in txtDisPercent and fire leave, and expect txtOtherPlusTot to read 1180 and txtDisAmt to read 118.